The cooling plant screen builds its transfer medium drop-down by naming a "None" member of HeatPlant.HeatTransferMedium to leave out. The enum members are being reworked across the project. The control must still build and list the real transfer media the enum defines.

Today the constructor of CoolingPlantControl fills TransferMediumComboBox through UI_Helpers.ListControl_SetEnumDatasource and passes an exclusion array holding HeatPlant.HeatTransferMedium.None. The comment above it says None is left out so only real media are offered. Other controls are being updated for renamed enum members. Examples are FuelType.NoFuelType becoming None and ValueSource.NotAvailable becoming Not_Available. The explicit reference to HeatTransferMedium.None probably no longer fits the current enum. I drop the exclusion and pass Nothing, the same way CoolEfficTypeCombo on the next line already does.

I need to confirm that HeatTransferMedium really has no None-like member left. If it does, the list would now show it, and the unchanged comment would be wrong. I also need to check that no stored plant data still carries a value the list cannot show. A test should build the control and check two things: it creates without error, and its combo lists exactly the enum's members.